When the player dies and taps "No thanks" (btn_Close), the game-over music does not reliably start. The music switch and its fades probably stall while game time is paused or slowed around the game-over screen. Music changes should play on real time, whatever the time scale, so the game-over track is audible a few seconds after closing the dialog.

CR_Play first waits with WaitForSeconds(delay). Its fade-out loop, fade-in loop and the separate stop-fade loop all advance their lerp parameter with Time.deltaTime. Both of those follow Time.timeScale. If the game-over flow freezes or slows time, which is probably what happens around the death dialog, the delay never ends and the fades never move. The old track keeps playing or the new one stays silent. Changing the time scale during game over would affect gameplay, so I would rather make the music independent of it. Music is presentation, not simulation.

So the delay uses GeekyExtensions.WaitForUnscaledSeconds, and all three fade loops accumulate Time.unscaledDeltaTime. I still need to check that helper's behaviour, mainly for a zero delay, which is the default. I'm keeping the loop structure and the existing lerp parameterisation as they are, so this change only concerns the time source. A test should die, tap btn_Close, let a few seconds of session time pass, and then assert that the music AudioSource is playing with the gameover_music clip. I'll fold that into the existing score-band achievement test, since it already runs that flow.